The command-line parsing code names the leftover arguments list `extraStuffThatsNotInOptionsStr` and its loop variable `unknownCommandLineArugments`, a misspelled plural for a single item. These confusing names make the code harder to read. Rename them clearly without changing any behaviour.

Right now `this.commandLineOptions.Parse(args)` returns the arguments that no option matched. The code stores them in a list called `extraStuffThatsNotInOptionsStr` and then logs each one through `LOG.Info` in the "Extra???????? [{0}]" form. The list name is informal and ends in an unclear "Str" suffix. The loop variable `unknownCommandLineArugments` is misspelled and is plural even though it holds one argument per pass. I want the list called `unknownCommandLineArguments` and the element called `unknownCommandLineArgument`, so that the plural and singular forms show the collection/item relationship.

This is a local rename and nothing else. The log message text stays exactly as it is, because changing it would alter output and is outside this task. Both names are locals inside this method, so no other code refers to them and nothing else needs updating. No test needs to change. Any existing test of the logged output should still pass unchanged, which confirms the behaviour is the same.